The transfer manager cannot yet read transfer offers and transfer dates from the game's memory. It has no defined positions for the manager's internal lists and no cap on how many entries it reads. It also resolves to the older transfer date and offer status types instead of the newer ones under the Transfers namespace. We need reliable, bounded loading of offers and dates.

TransferManager is declared inside Norvatec.Framework.GameObjects.Managers. It exposes TransfDate as a GameObjectsHolder<TransferDate>. Inside that namespace, the names TransferDate and TransferOfferStatus resolve to older types of the enclosing namespace, not to the newer ones in Norvatec.Framework.GameObjects.Transfers. I am adding using aliases inside the namespace so that both names bind to the Transfers versions, and I leave the call sites unchanged. Fully qualifying every use would also work, but it would clutter the file.

For reading memory, I am recording the layout. After the vtable come four list headers, each three 64-bit pointers long. That puts the wage contributions, work permits, transfer offers and transfer dates at offsets 8, 32, 56 and 80. I am also capping offers and dates at 10000 each, so a corrupt count cannot make the loop run away.

A MainLogger shortcut to FrameworkLog.GeneralLogger will let me report failed reads. The loading code and the Transfers types still need a look. A test should check that the offsets match and that reads stop at the caps.